The Azure sync code reports success or reuses stale state after things go wrong. A summary upload or delete that fails is still recorded as pushed, so it is never retried. A cloud.reg download that fails still hands back the local path, so a missing or old file gets applied. On machines east of UTC, an expired SAS token looks valid and requests fail. One instance serving several organizations reuses the first organization's token for the others. Failures should be retried, expiry should be judged correctly in any time zone, and each organization should get its own token.

Today PushSummaries calls DeleteBlob or UploadStringBlob, ignores what they return, and then sets m_lastPush to the new summaries. Its comment assumes a failure throws and skips that assignment. These helpers return a bool, though, so a failure that is reported rather than thrown still records the summaries as pushed. The next call sees nothing changed and never retries. The cloud.reg pull has the same flaw: after NeedToDownload says yes, it calls DownloadBlobToFile and returns localCloudRegFile no matter what happened, so the caller runs regedit on a file that may be missing or stale.

The fix is to honour those results instead of rewriting the helpers to throw. In PushSummaries, a false from either blob call returns false before m_lastPush is touched, which keeps the documented retry contract, and I update the summary comment to match. In the cloud.reg path I return the file only when the download succeeds. Otherwise it falls through to the method's normal no-file result, which the new test expects to be an empty string; I still need to confirm that is what the tail of the method returns.

The token bugs are subtler. GetExpiry parses the "se" field with a plain DateTime.Parse, which turns an offset or Z suffix into local time, and the caller compares the result with DateTime.UtcNow. East of UTC, local time is ahead of UTC, so a token that expired minutes ago still looks valid, and the expired m_SAS keeps being used. Passing AssumeUniversal together with AdjustToUniversal keeps the value in UTC. It also treats a string with no offset as UTC rather than local, which fits how SAS expiry times are written.

The cache also ignores which organization a token belongs to, and a comment even admits this. I store the org a token was issued for next to m_SAS and reuse the cached token only when localOrgID matches it and the expiry is in the future. The org is recorded in the same success branch that caches m_SAS, so a failed request leaves both unchanged. A token held for another org then fails the check and a fresh one is requested. At first the stored org is null, so the first call always asks for a token. I should check how localOrgID is derived from orgID, probably falling back to the instance's own org, so that calls naming the same org explicitly and implicitly are treated as equal.

The tests should cover each case. For summaries, delete the container so an upload fails, check the push returns false, recreate the container, and check the next push succeeds with the new text. For cloud.reg, put a directory where the file goes so the download fails, and check the pull returns an empty string. For expiry, plant an already-expired token in m_SAS through reflection, set TZ to an east-of-UTC zone such as Asia/Tokyo, clear the cached time-zone data, and check a pull still works; restore TZ afterwards. For organizations, use one instance to read two containers and check each sees its own blobs.